In the statement layout with three table groups, the second group's notes and subtotal show up even when tables 3 to 7 are all empty. This happens whenever the first group drew a table. The third group has the same leak from the groups before it. Each group's notes and subtotal should appear only when that group actually drew a table. Later code still needs to know whether any table was drawn at all.

Today `nextTable` is set while the first group draws and is never reset. The `if (nextTable)` check after tables 3 to 7, which writes the second notes and subtotal, therefore fires for a carry-over value. The existing comment even says so. The third group's checks read the same flag, so any table drawn earlier can trigger its notes too. The cause is one boolean doing two jobs: "this group drew something" and "something has been drawn so far".

I want to keep `nextTable` as the per-group flag. I'll stash its value in a local `earlierTable` and clear it before tables 3 to 7. Before tables 8 to 10 I'll fold it into `earlierTable` and clear it again. Just before the `break`, I'll OR the two back together so code after the switch still sees the overall result. A separate per-group flag would mean changing every assignment inside the table-drawing branches, so resetting is the smaller change. I'll also rewrite the comment. Tests should cover three cases: first group only, which must give no second or third notes; tables 3 to 7 only; and all groups empty, which should leave `nextTable` false afterwards.